Freshly emitted Emotion particles carry an uninitialized render size, which presumably holds zero or stale data from a reused slot. Their first rendered frame can then show a wrong size or flicker. Every particle should draw at its real starting size from the moment it spawns.

In this emitter's spawn routine, SizeX and SizeY are computed from the first keyframe's Size. Each is blended with the emitter context's size by SizeInheritance and then jittered by SizeVariance times a random value in roughly -1..1. The particle now also has RenderSizeX and RenderSizeY, probably what the renderer reads and what the update step recomputes each tick. Nothing at spawn sets them, so until the first update they probably hold whatever was in the slot. The fix is to copy each axis into its render counterpart right after the variance is applied. That way the render size matches the final spawn size, not an intermediate value.

Deferring this to the update step would still leave the spawn frame wrong. The same assignment is needed in every emitter variant. The flag-driven emitter is the exception: when the size flags select only SizeX, its RenderSizeY must take SizeX, to stay uniform. A test should spawn a particle and check that the render size equals the logical size before any update runs.